The claims-permission check extension is being renamed from HasSelratiaPermission to HasColibriPermission. The assessment custom property factory still calls the old name when deciding write access, so it will not compile once the old name is gone. Its callers need to use the new name.

In AssessmentCustomPropertyFactory, the write-permission check reads the property type's Private flag. When the type is not private, it asks the current claims principal whether it holds the custom properties type's PublicWritePermission. Otherwise it asks about PrivateWritePermission. Both checks go through HasSelratiaPermission. The extension is being renamed to HasColibriPermission across the solution, and call sites elsewhere are moving to that name, so this file has to move too or the build breaks.

I only swap the method name and leave the ternary and its branch order alone. The private/public choice and the way the principal comes from claimsPrincipalProvider stay as they are. Other approaches are possible, such as keeping a forwarding alias under the old name, but renaming every caller avoids two spellings of the same check. Other callers of the old name probably exist, and a solution-wide search needs to confirm they are all updated. A test should confirm that a user with only public write can edit a non-private property but not a private one, and the reverse.